The test harness cannot yet cover the title, loading, settings or obstacle behaviour. Tests have no simple way to read a UI label's text. They cannot force a particular obstacle into play the way a shuffle would. Audio volume also leaks from one test to the next. Tests need a reliable starting state and these checks so gameplay and menus stay verifiable.

Right now Play.Boot clears PlayerPrefs, redirects Console output and starts the Program, and Play offers Active and Get. But MasterAudio's MasterVolumeLevel is static state that a settings test changes, for example to 0.456. It probably survives across tests because PlayerPrefs.DeleteAll doesn't touch it. So Boot should reset it to 1f before starting. Reading a label currently means calling Get<UnityEngine.UI.Text> and then taking .text each time. A small Text(name) helper makes assertions like the volume label's "46%" easy to read.

For obstacles, simply activating one GameObject isn't enough. Its siblings under the same segment parent would stay active, and it wouldn't be placed again. So the helper disables every VELDEVIA_Obstacle found through the parent's GetComponentsInChildren. It then activates the named one and calls its Activate, the way a shuffle would. I need to check that Activate does the placement I expect. Tests should pin down that only the chosen obstacle is active and that it is freshly positioned.